The settings save code copies control text into single-use locals (pName, pHeader, pFooter) before writing each information row. This adds noise without purpose. I want the values assigned straight from the controls, with the same keys saved and no change in behaviour.

Right now the save routine reads printList.Text into pName and then assigns it to info.infoValue before updating "printerName". It reads Header.Text and Footer.Text into pHeader and pFooter just before they are used for "printHeader" and "printFooter". Each local is used once. Reading the text early gains nothing, since nothing between the read and the use changes those controls. So the temporaries only split what is a single step. I'll assign info.infoValue directly from printList.Text, Header.Text and Footer.Text, and leave the key order and the InformationDAO.Update calls as they are.

The same cleanup belongs wherever this pattern appears. The caller-name save does it with callerStr, and the main queue view casts this to object in its QueueMainEvent calls for no reason. I'll also give the vague arr array a descriptive name. None of this should change behaviour. A test that saves the settings and reads the printerName, printHeader and printFooter rows back would confirm the stored values are the same as before.